The building controller still decides whether to show the generic building popup or the tower popup with the old tower enum, EdificioModelo.Torre.NINGUNA. That enum no longer matches the tower classification the rest of the management screens use. Plain buildings should keep getting their popup, both when it opens and when it refreshes.

In two places this controller picks between the generic building popup and the tower-specific one. One is right after OnRecogerRecursos when the building is clicked. The other is in the default branch, where it calls popupEdificio.RefrescaAspecto. Both compare modelo.tipoTorre against EdificioModelo.Torre.NINGUNA. The neighbouring widgets now classify towers through AlmacenTorres.TIPO_TORRE, and they treat TORRE_BASE as the "plain building" value. Since tipoTorre is now typed by AlmacenTorres, I expect the old comparison either fails to compile or picks the wrong popup.

I'll swap both checks to AlmacenTorres.TIPO_TORRE.TORRE_BASE. I'll leave the branch structure and the popup calls as they are, so only the classification source changes. Both sites have to agree, or a building could open one popup and then refresh the other. A test should check that a TORRE_BASE building activates popupEdificio and that any specialised tower type goes down the tower path. Other references to EdificioModelo.Torre probably remain in the project and still need a look.